The vector-plus-scalar and vector-minus-scalar operations that write into a caller-supplied result vector give wrong answers when the result vector is the same as the input vector. Calling them in place, with v and u being the same vector, should produce u + s, s + u or u − s element by element, exactly as it does when the two vectors are distinct.

Right now these float-vector routines check that u and v have matching sizes, then call v.Set(Range.All, s) (or −s for subtraction), and then DotNetBlas.Add accumulates u into v. That fill-then-accumulate order works only when v and u are separate storage. If v aliases u, the fill overwrites u's data first, so every element comes out as s + s in the add cases and −s + (−s) in the subtract case. The inline comment about "this order is required" describes the very dependency that breaks in place.

I'm replacing both steps with one loop over u.numElements_ that reads u[i] and writes v[i] at the same index. Because each input element is read before its output slot is written, aliasing is harmless, and strided views still work because the indexer handles the stride. Reordering the BLAS calls can't fix this, since the accumulate needs v to be pre-filled. This may lose a little speed. Tests should run each of the three overloads once with v being u and once with distinct v, and also with a strided view. They should check that u + s, s + u and u − s come out right and that the size-mismatch exception is still thrown.